When a ground mark that cuts grass is deleted or moved, the grass under its old spot stays cut instead of growing back. Removing or moving a mark should restore the world's grass at the old spot, so the terrain looks untouched once the mark is gone.

Each cut area lives in the `areas` dictionary, and `list` is an array snapshot of it that the grass hook probably reads while it filters blades. `Reset(had)` triggers the game's own regeneration of that chunk, and that regrowth runs through the hook. In `Clear`, `list` is refreshed only after `Reset`, so the regrowth still sees the removed area and cuts the blades again. In `Set`, when an area moves or turns off, the entry leaves `areas` but `list` is not rebuilt before `Reset`, which causes the same problem.

The fix is an ordering change. In both places I rebuild `list` from `areas.Values` right after `areas.Remove(key)` and before `Reset`. I could have the hook read `areas` directly, but that would mean allocating or walking the dictionary for every blade, and the snapshot exists to avoid that. The early return for an unchanged stroke comes before the removal, so it keeps skipping all of this work. When `Set` moves an area, the new area is not in the snapshot yet while the old chunk regrows. That is fine, because the old chunk should regrow as plain world grass. A test should place a grass-cutting ground mark, check that the blade count at that spot drops to zero, delete the mark, and check that the count returns exactly to its earlier value.